The Dana Pera calculation loop is hard to follow because its names say nothing. The outer row is `Items`, the matched rule is `Items2`, and the two "already booked" amounts are `amount` and `amount2`, read through `wt1` and `wt2`. Nothing in those names ties each amount to the employee or employer BPJS code, so it is easy to net the wrong one when the code is changed. I want the loop to read clearly, with each value named for what it holds. The calculation and its results must not change at all.

The method filters `dataPHRPA0022` to rows whose effective dates overlap the period. For each row it finds matching `CHRPYDANAPERA` rules by effective start date, payroll path, grade step and employee position. For each rule whose year band contains `diffYears`, it computes employer and employee base amounts from the rule's percentages. It then reads whatever is already booked in `_PYWT` under `EmployeeWTBPJS` into `amount` and under `EmployerWTBPJS` into `amount2`. Later it adds entries for the employer target (`WTTargetR`) and the employee target (`WTTargetE`), each netted against the matching booked amount.

The trouble is readability, not behaviour. The employer block appears first, yet it subtracts `amount2`, while the employee block later subtracts `amount`. The numbering runs against the order the targets are handled in, and nothing in the names says which code each value came from. The comment above the employee block even refers to "amount" by its bare name. Anyone editing the netting could easily swap the two and produce wrong payroll figures that still compile.

My plan is a pure rename. `Items` becomes `empDanaPera`, the employee's Dana Pera row. `Items2` becomes `danaPeraRule`. `wt1` and `amount` become `bookedEmployeeWT` and `bookedEmployeeAmount`, and `wt2` and `amount2` become `bookedEmployerWT` and `bookedEmployerAmount`. With these names, the employer block reads "target amount minus booked employer amount" and the employee block reads the same way for the employee. I am not reordering the lookups, adding a helper or merging the two mirrored target blocks. That would make the change harder to review, and this pass should be checkable line by line as behaviour-neutral. The `WTTargetR`/`WTTargetE` and `EmployerWTBPJS`/`EmployeeWTBPJS` names already carry their meaning, so they stay.

Some details need care. The old names are used inside lambdas passed to `Where`, and those closures have to capture the renamed variables. Capturing a foreach variable has worked per iteration since C# 5, so nothing changes there. The new names must not collide with any local or field used in the long middle section that builds the `WageType` objects. I still need to check that stretch for stray uses of `Items2`, `amount` or `wt1`. A missed reference to a now-unknown name would fail to compile, which helps. A name that happens to match something else in scope would not fail, so I will search rather than rely on the compiler. The comment above the employee block must be updated too, so it no longer names a variable that is gone.

I am leaving the existing comments about quirks alone. These include the unboxing casts on the percentage fields, the exclusive lower bound on the year band, overlapping bands each adding entries, and the netted result possibly being zero or negative. Those describe current behaviour, and this change is not meant to alter it.

A characterization test should lock in the netting before and after the rename. It needs one employee row and one rule whose band contains the service years. The base wage type must exist in `wtData`, and both target wage types must be configured. It should pre-seed `_PYWT` with different amounts under the employer and employee BPJS codes. The test should then assert that the employer-target entry equals its computed amount minus the employer-code amount, and that the employee-target entry nets against the employee-code amount. The comment gives 500,000 − 300,000 = 200,000 as an example. Using different seeded values is what catches a swap.